StandardMap has some clumsy code that makes it harder to read. There are throwaway local copies of fields: array and array2 for the disable-image and disable-text loops, and text for ExportFormat when the glTF-style "uri" is built. I want these tidied so the code reads directly, with no change in behaviour.

In the disable path, after ExportToggle is forced on and made non-interactable, the code copies disableImages into a local array and disableText into array2. It then loops over those copies to set DisableColor. In the export JSON section, ExportFormat is read into a local called text. That name says nothing, and the comment sitting just below it talks about ExportFormat, not text. None of these locals do anything. The loops never reassign the fields, and text is only used in the extension expression. So I can loop over disableImages and disableText directly and use ExportFormat inline.

One edge case needs care. If ExportFormat is a property rather than a plain field, reading it twice might matter, so it is worth checking that it has no side effects. The rest of the logic stays as it is. An empty format still falls back to Path.GetExtension(FilePath), and anything else becomes "." plus the lowercased format. A quick test should confirm that "EXR" still gives ".exr" and that an empty format keeps the source file's extension.